The GET command handler uses placeholder names for two important locals: `startRange2` holds the range the client asked for, and `stream2` is the response output stream, which may be swapped for a decrypting wrapper. Because of these names it is hard to tell the requested range apart from the `startRange` actually used, and hard to see what the write loop writes to. That makes the range and decryption logic risky to change. The locals should get names that say what they are, with behaviour, log text and HTTP output left exactly as they are.

Today the handler declares `startRange2` and `endRange`, fills them through `GetRequestRange`, and clamps `endRange` to `obj.ObjSize - 1` when a start is given and the end is missing or past the object size. If the start is non-negative, it copies it into `startRange` and computes `countRange`. Later it logs "original startRange" from `startRange2` together with `endRange - startRange2`. That log line shows the variable is the value the client requested, as opposed to `startRange`, which may have been set earlier. The name `startRange2` hides this difference, so I'll call it `requestStartRange`.

The stream case is similar. `stream2` starts as `this._response.OutputStream`. When the object is encrypted, it is replaced by a `DecStream` wrapping it, and `length` drops by 128. The write loop calls `Write` on it, and it is closed afterwards only if it is a `DecStream`. Calling it `outputStream` makes clear that it is the destination, whether wrapped or not. I'm leaving `stream3` as it is. It is short-lived and its type already explains it. Renaming it, or reworking the wrapping into a helper, would be a larger change than this cleanup needs.

This is a pure rename inside one method, so every reference has to move together. That covers the `out` argument, both conditions, the assignment into `startRange`, both places in the interpolated log message, the `DecStream` constructor argument, the reassignment, the `Write` call, the `is DecStream` check and the `Close`. The log text itself, including the literal "original startRange:" and "endRange-startRange=", stays the same, so any log parsing keeps working. I also need to check that neither new name clashes with another local or field in this class. A clash would either fail to compile or quietly refer to the wrong thing. The same kind of cleanup fits elsewhere: the perf timestamp in the LOCK handler and the relative-path local in the path utility also have unclear names.

No test needs new expectations, because behaviour does not change. The existing coverage, or a quick check, should still confirm a few things. A ranged GET with an end past `ObjSize` is clamped and `countRange` comes out right. A GET with no range leaves `startRange` alone. An encrypted object still streams through `DecStream` and gets closed, while an unencrypted one writes straight to the response stream without it being closed here.